Asking to move a print queue to the port it already uses is currently reported as a failure, even though nothing went wrong and the queue is already where it should be. That outcome should count as success, so callers and fix reports stop recording a failed port move.

Today `portsetSuccess` only gets a value inside the branch that runs when `newPortName` differs, ignoring case, from `diagnosticsData.PrintQueueData.PortName`. When the names match, the branch is skipped and the flag keeps its initial value. The existing comment says the method then returns false. So a queue that is already on the target port looks like a failed reassignment. I will assign the case-insensitive comparison result straight to `portsetSuccess` and enter the `SetPrinterPort` branch only when it is false. The matching case then returns true, and the differing case still takes its result from `SetPrinterPort`. The comment needs to change to match.

Something else has to stay consistent. A caller in the Print issues checks the port before calling and now also drops a match against the current port, ignoring case, so the no-op success should not show up as a fix entry there. I should still check the other callers that read this return value. A test should cover a name that matches except for case returning true without calling `SetPrinterPort`, and a different name still calling it and returning its result.